In the fishing location scene, every spot is currently spawned as a fixed spot on the terrain. That includes the hired boat's spot, which only gets a flag marking it as on a boat. Nothing in the scene lets that boat spot move, so a boat trip has nothing to carry the player around the water. The scene also has no top-down view for reading a nautical map. The wanted outcome is that a location with a boat spot sets that spot up as a movable boat the game controller can drive on a trip. Every location also needs a downward-looking map camera wired to the controller.

The location setup spawns the terrain, the water and a GameController with PlayerCamera and Line children. It then loops over every entry from World.Spots(locationId) and spawns each one as a standalone root object named Spot_<id>, with position, yaw and a SpotController whose isOnBoat reflects spot.boat. A boat spot is therefore just a static spot that is labelled as on a boat. It has no boat object, nothing that bobs or animates a trip, and the GameController holds no reference to it. The controller also has no camera for a map view.

I want the boat spot built differently from the rest. I take the first spot with boat set. I spawn it as a child inside the GameController's children, with SpotController flags isOnBoat and isMobile. I point its boat at a nested Boat child that carries GerstnerBob and BoatTripAnimation. I pass the same name to the controller as mobileSpot. A NauticalMapCamera child rotated 90 degrees on X looks straight down, and the controller gets it as nauticalMapCamera. I could keep the existing loop and add a boat branch inside it. Building the boat spot and its mobileSpot reference from the same query keeps the name the controller references in step with the object that actually gets spawned. I then filter the loop to spots where boat is false, so the boat spot is not spawned twice.

There are some edge cases. With no boat spot, both fragments fall back to an empty string through FirstOrDefault and the ?? operator, so the JSON stays valid and no mobileSpot key is emitted. With several boat spots, only the first becomes mobile, and the rest are dropped entirely because the loop now excludes all boat spots. That is probably fine, but I should check the location data. The mobile spot carries no yaw rotation, unlike the static spots. The ternary for isOnBoat in the loop becomes always false, but it is harmless. GameController needs mobileSpot and nauticalMapCamera fields, and SpotController needs isMobile and boat. Those other scripts still need a look.

A test should spawn a location with one boat spot and one without. It should assert that the boat spot exists once, under GameController, with a Boat child and the mobile flags, and that the controller references it. It should also assert that a location without a boat spot still spawns and leaves mobileSpot unset.